There is no test covering the title shown above a player's head. The title panel tests check wearing and discharging titles in the UI, but nothing checks that the overhead label follows along. When a player wears a text title, a picture title, or nothing, the overhead display should show the text, switch to the sprite, or hide and stop following the actor. A regression here would reach players with nothing to catch it. A test should exercise this end to end through the real title panel.

The existing tests in TitleTests drive the title panel through GameRun commands and check the state in _titles, such as CurWearedTitleId and GetTitleInfo. Nothing looks at PlayerTitlePanel, the prefab that draws the worn title over a character. PlayerBinder normally connects the worn title to that panel, but it is not in the build yet. So I instantiate the prefab from Resources, make a bare actor transform, and subscribe to CurWearedTitleChangeEvent. The handler calls SetCharaterTitleInfo with the new id, CurWearedTitleLevel, the actor, Vector3.up and 1, which is how the binder would feed it. I add a comment saying so, so a reader knows why the test does this by hand. I leave out any stub binder in the project, since that would be more code to maintain.

The test first primes the panel with the currently worn title. It asserts the label reads "Novice" and that followTarget.Target is the actor. Then it opens the arena tab through the real UI, waits for the row with Id 3, and clicks canAdorn. After the wear goes through, the sprite should be "title_3" and the text label inactive, because picture titles replace the text.

Last comes the discharge edge case. After clicking dischargeButton, the panel object should go inactive and followTarget.Target should become null, so a hidden title is no longer tied to the actor. I wait with GameRun.Until instead of asserting at once, because the changes come back asynchronously. I still need to check that SetCharaterTitleInfo really clears the target when no title is worn.